The jbm menu button in the main window does nothing when clicked. It should open the Sales Invoice C form as a child window inside the main frame, with a matching selected tab, so users can reach that screen from the menu.

Right now jbm has no ItemClick handler in the main form, so clicking it has no effect. The neighbouring buttons each have a handler that follows the same order. It returns early when ConnectionExists() fails, then disables its own button and sets the shared fields. Next it builds the MDIForm child with MdiParent set to this, copies the button caption into the window title, and creates a TabPage parented to irx. It then hands the child its TabCtrl and TabPag, bumps childCount, selects the tab and shows the child. I will write barButtonSalesInvoiceC_ItemClick in that same style rather than invent a different route, and wire jbm.ItemClick to it where the other buttons are hooked up. It sets pToolBar to LorveNiaEnum.TableMovementText.Clear.

There is one ordering point. piFormNo gets 1 only after the constructor has run, the same as in the sibling SalesInvoiceC handler, so FrmSalesInvoiceC's constructor sees the previous value. I still need to check whether that constructor reads piFormNo at all. Likewise, jbm is disabled here and never re-enabled in this method; it is probably turned back on when the child closes, which also needs a look. A test should check that one click with a live connection opens exactly one child. The child should sit inside the frame, with a selected tab captioned from jbm.Caption, and leave jbm disabled. With no connection, the click should leave the menu and tabs unchanged.